The game registers only five levels, but the level-select screen pages up to a sixth icon. An unlocked sixth level has no scene behind it, and level 5 ends the game. Level 6 should be playable and should be the last level, leading to LastLevelFinished.

Right now the registration loop creates scenes "Level1" through "Level5". In the level builder, FlagScript.finalFlag is true only when number == 5, and NextLevel is always "Level" + (number + 1). So level 5 hands off to the end sequence, and an unlocked "6." icon on the level-select page has no scene to load. The fix is to count levels to six in three places: the loop bound, the finalFlag test and the build-order comment. Level 5's flag then points at "Level6" through the existing NextLevel formula, and level 6's flag becomes the final one. With Level6 appended after Level5, the build order puts it at loaded-level index 7. That holds if MenuScene is 0, IntroScene is 1 and Level1 is 2. The scenes after it each shift by one. Anything that refers to those later scenes by index probably needs a look. The same goes for whether the builder's per-level layout handles number 6.

The tests should move with this. The final-flag test should load Level6 and check that the squirrel stops near x 9 and that LastLevelFinished follows. The front-end test should unlock Level6, page to its icon, click it, and check that Level6 loads as index 7. Tests that build the final level directly should call Level(6, …).